The test suite repeats the same scaffolding in several places. The visual-element editing tests keep their own copy of the init data and of the code that compiles a signature in a new project. The paint-command tests duplicate the visual-elements renderer. I want each of these defined once and shared, so a fix in one place reaches every test.

Today GenericVisualElemTests has a private InitData class implementing IVisualElemInitData. It also has a private static Compile(stName, stDeclaration) that writes a PROGRAM to a temp file and returns the element type's signature from a new project's application. VisualElemEditingTests has its own InitData, and its Lamp() spells out the new-project, add-object and compile steps inline. The simplest fix is to raise the existing helpers from private to internal rather than move them into a separate shared class. The tests live in one assembly and namespace, so internal is enough, and the callers can refer to them through the owning test class.

With that in place, VisualElemEditingTests.Lamp calls GenericVisualElemTests.Compile and uses GenericVisualElemTests.InitData. VisualElementsTests.Renderer likewise becomes internal so the paint-command renderer can derive from it. One thing to check is that Compile's temp file name comes from stName. Since Lamp passes "VisuElemLamp", it probably writes a different file than before, which should be harmless. The editing tests should still pass unchanged, which shows the shared helpers behave as the copies did.